Test-built scenes are always registered and loaded under the fixed name "TestScene". A lesson's pages are found by the lesson's name, so a test that builds its own lesson scene can't have its pages found. Tests should be able to load such a scene under the lesson's name instead.

Today LoadTestScene registers the builder with EngineHost.RegisterScene at index 99 under the hard-coded name "TestScene", then calls Host.Load("TestScene"). That is fine for scenes that only need to exist. A lesson, though, is probably looked up by its scene name when its pages are located. A test that builds a lesson under "TestScene" therefore gets no pages. I could add a separate helper for lessons. Adding an optional name parameter that defaults to "TestScene" is simpler: every existing caller keeps working unchanged, and the name is passed consistently to both registration and loading.

The index stays 99. Two loads in one test would therefore reuse the same slot, and I still need to check how RegisterScene treats a repeated index with a different name. The summary comment should say that a lesson's scene takes the lesson's name. A test should build a lesson under its name and check that its pages appear. Existing tests should still pass with the default.